The client code for quest exploration has two throttle timers whose names are nearly the same, `_nextExplored` and `_nextExplore`. Readers mix them up easily even though they gate different things on different intervals. The code also spells out the full `System.Collections.Generic` namespace in places where the short form would do. This is a readability cleanup, with no change in behaviour, to make the timers and types easier to follow.

Two static timestamps in this class differ by a single letter. `_nextExplored` throttles `TickExplored`, which reports the minimap's `m_explored` data and pushes its deadline 60 seconds ahead after each run. `_nextExplore` throttles the per-second check in `Tick`, which looks at the player's position against `State.Active` quests. Because `Tick` calls `TickExplored` first, the two timers are checked one right after the other, and it is easy to bump the wrong one. I'll rename them to say what each one gates: `_nextExploredReport` for the 60-second minimap report and `_nextExploreCheck` for the 1-second proximity check. Both are private statics, so the rename stays inside this file. I'll still search the project to make sure nothing else refers to them.

`CollectFor` writes out `System.Collections.Generic.List<ItemRecord>` in full, both as its return type and for the local `taken`. The class already uses `HashSet<string>` unqualified, so the namespace is probably already imported here, and plain `List<ItemRecord>` will compile. I'll confirm the using directive exists before relying on that. None of this should change runtime behaviour: the intervals, comparisons and early returns all stay the same. The useful check is simply that the project still builds.